The automated play-through cannot claim the bag a finished March to Glory node offers. In that node's popup, the reward panel and the match panel both have a claim button, so a test cannot reliably name the reward panel's button or texts. Tests need to reach it to cover the end of the map.

The table I'm editing seems to give each listed zone's child objects a shared, readable group name. For example, SlotZone's lockSlotBag, lockSlotTimer and lockArena all group under lockSlot, and SwishBagZone's ProgressText and FG under ProgressObj. M2GMatchInfoZone has no entry. So the popup's objects probably show up directly under m2gInfoPopup(Clone), which is why the current test reads m2gInfoPopup(Clone)/entryFee. That works until a second claimBtn is involved. Both panels have one, so a path like m2gInfoPopup(Clone)/claimBtn cannot pick the reward panel. I'll add an M2GMatchInfoZone entry that matches the playSpecialRewardMatch objects with a wildcard, since there may be several variants of that name. It groups them as specialRewardMatch.

entryFee and bonusAmount probably sit inside that panel, so the existing assertions move to specialRewardMatch/entryFee and specialRewardMatch/bonusAmount. I'll still check that they resolve there. The renamed test then goes home through the game-end and league screens, waits for specialRewardMatch/defeatedUniv to start with "YOU HAVE DEFEATED", and clicks the reward panel's claimBtn. It should pin three things: a bagOpeningPrefab panel opens, M2G_REWARD_PENDING_NODE drops to 0, and the server stores a PlatinumBag purchase in the BAG category.